Right-clicking a row header in the paged data grid doesn't behave properly. The context menu should open on the header, select that row, and carry no copied cell value. The header is a natural place to act on a whole row, so it has to work.

The context-menu opening handler hit-tests under the cursor. When a row is hit, it selects that row and stores the clicked cell's value on CopyMenuItem.Tag by indexing dataGridViewRow.Cells with hitTestInfo.ColumnIndex. On the row header that column index is -1, so indexing the cells there is the problem. I'll guard the lookup: keep the cell's value when ColumnIndex is 0 or more, otherwise store null. The row selection and SendMailMenuItem.Tag (the page-relative row index) stay as they are. I considered rejecting header clicks outright, but selecting a whole row from its header is a reasonable thing to support.

The existing test already checks that opening the menu over empty space cancels it. I'll extend it: move the cursor inside GetCellDisplayRectangle(-1, 2, false), raise OnOpening, and assert that the menu is not cancelled and that Rows[2] becomes selected. After that the test goes on to the word-wrap check.